The lock helper shared by the static classes in ValleRa has an opaque type name, and so do its acquire and release methods. A reader of any guarded method sees calls that say nothing about what they do. The timer helper has the same problem. Anyone reviewing the locking has to look up the helper to see which call enters the critical section and which leaves it. I want the lock type, its two methods and the timer type with its methods named for what they do, in every file that uses them, with no change in behaviour.

Each static class here holds a private static readonly syncLock of type k6dgk1pl. Most public entry points call syncLock.u97cnn98() at the top and syncLock.thp5l6j3() just before they return. The pairing is consistent: setup, teardown and the query methods such as h0z8pdd2 and y38656v5 all take the lock, read or change isEnabled, state or result, then release it before returning the local b. The neighbouring class also keeps a v70s395i timer and calls z148h7a3 to arm it with i1051vf9 and ln392ivl to ask whether it has elapsed. The need is readability. Those names are unclear, and locking code is exactly where a reader has to tell entry from exit at a glance.

I'm renaming the type to ThreadLock with Lock() and Unlock(), and the timer to Timer with SetTimer and IsComplete. I considered replacing the explicit pairs with C#'s lock statement or a disposable scope, since that shape fits the code. That would change how the code behaves when an exception escapes, and it would touch every method body. I want a mechanical rename that can be reviewed by eye, so the structure stays as it is: the same calls in the same places, only with new names. Whether syncLock's missing initializer works because the type is a value type or because something else sets it is left alone. The rename doesn't affect it.

The declarations of both helper types have to change, along with every call site across ValleRa, including the files not covered here. A leftover old name fails the build, so the compiler is the main check. I'll also make sure the new Timer name doesn't collide with System.Threading.Timer or System.Timers.Timer wherever those namespaces are imported. Tests should show that behaviour is identical: each guarded method still locks and unlocks exactly once, the enable and state flags end up with the same values, and the timer still reports completion after the same interval.